The family ranking test only opens the top family's public profile and checks its notice text. Because it always uses item0, it cannot tell whether the popup is really filled from the clicked row or just shows default or first-row data. I want the test to open a family further down the list and check that the popup shows that family. The name, leader, notice and the member list reached from the popup should all belong to it.

Right now the test switches to the family tab (item2) and checks that the first row's LblFamilyName is "Iron Wolves". It then clicks item0 and checks the FamilyPublicInfo notice label, "Strong and friendly.", both before and after the translation (13-4) comes back. Since item0 is the first and default entry, a popup that ignores which row was clicked and always shows the first family would still pass. The member list is not checked at all.

I'll click item1 instead and treat the popup root, Index/FamilyPublicInformationPopup(Clone)/, as a base path. From there I check FamilyInfo/Name, which should read "[RB]Red Banners" with the tag prefix, and FamilyInfo/Leader, which should read "Mara Vale". The notice path sits under that same root. Its expected text becomes "Veterans only, apply with your power." both before and after the translation, because the translated notice must still belong to the second family. Last, I click FamilyControls/Button2 to open the member list (12-41), and I assert that the first FamilyMemberItemRenderer's Name is "Mara Vale". That pins the request to the Red Banners' id and not to Iron Wolves'. Button2 is probably the members button, so I need to confirm that in the popup prefab. I also need to confirm that the mock ranking and member data return these values for the second row. The existing log check for "Exception" stays as it is.